Object spawning in the game scripts still casts the result of Instantiate to GameObject, even though the prefab fields are already GameObject and the call returns that type. The redundant casts clutter the code and raise analyzer warnings, so they should be dropped everywhere without any change in behavior.

In GameController, the snake head is spawned in two branches. If spawnPoint is null it appears at Vector3.zero with new Quaternion(0,0,0,0), and otherwise at the spawn point's position and rotation. Both branches wrap Instantiate(SnakeHeadPrefab, …) in an explicit (GameObject) cast. TriggerAFingerMonitor does the same with fingerGO when it creates the hint finger. Since Unity's Instantiate is generic and returns the same type as the original, the cast only adds noise. This assumes SnakeHeadPrefab and fingerGO are declared as GameObject, which I still need to confirm at their declarations. If either is typed as Object, removing the cast would stop compiling.

I'm only removing the casts. I'm leaving the arguments alone, including the all-zero quaternion, which is a separate question. A test should check that the snake head still spawns at the origin or at the spawn point, and that the finger still appears and its trigger disables itself.